The private predicate classes that the operator setup in com.draravan.jopt.framework.operators uses for its condition checks have names that say nothing about what they test. PropertyFlagPredicateA through PropertyFlagPredicateL and the two PerformanceMode predicates look interchangeable, and some are misleading: the one stored as anyResourceAvailableForStayCheck is called a "performance mode" check. Anyone reading or changing the operator gating has to cross-reference each field to find out what its predicate means. Each predicate class should carry a name that matches the condition it checks and the field it serves. Behaviour must stay exactly the same.

The constructor wires fourteen condition fields to instances of private nested sealed classes that derive from BiPredicate. The fields already have descriptive names, such as anyResourceAvailableForStayCheck, anyStayNodeCheck, anyHighImportanceNodeCheck, anyUnattachedPillarCheck, tryUsedCluster2OptCheck and performanceModeOffCheck. The classes behind them do not. Twelve are lettered PropertyFlagPredicateL down to PropertyFlagPredicateA, assigned in reverse letter order, and two are called PerformanceModeCheckPredicate and PerformanceModeSecondPredicate. Those two back the stay-resource and stay-node checks, so their names point the reader toward the wrong idea entirely.

The cause is purely one of naming. Each predicate has exactly one field that uses it, and that field's name is the best available description of what the predicate tests. I will rename every class to match its field: drop the "Check" suffix, capitalise the first letter, and add "Predicate". That gives AnyResourceAvailableForStayPredicate, AnyStayNodePredicate, and so on down to PerformanceModeOffPredicate. The internal parameterless constructors are renamed to match each class, and the fourteen constructor assignments are updated to use the new type names. The class bodies stay untouched, so the test logic is identical.

I considered other options. Collapsing the classes into one parameterised predicate keyed by a flag would cut the repetition between them. It would also change construction and possibly dispatch, which is more than this task asks for. Adding summary comments to the lettered classes would keep the opaque names in use at every reference, so it fixes less. Renaming the fields to fit the classes would be backwards, because the field names are the ones that carry meaning. A straight rename is the smallest change that removes the confusion.

The main risk is pairing the wrong class with a field. I will not trust the letter order. Before renaming each class, I will check which field its instance is assigned to in the constructor, so every class takes the name of the field that actually holds it. Special care goes to the two PerformanceMode classes. PerformanceModeCheckPredicate becomes AnyResourceAvailableForStayPredicate, and PerformanceModeSecondPredicate becomes AnyStayNodePredicate. The name PerformanceModeOffPredicate goes to the class formerly called PropertyFlagPredicateA, which backs performanceModeOffCheck. I also need to confirm that no new name collides with another nested type or member in the enclosing class.

All of these classes are private and nested, so nothing outside the enclosing class can refer to them. Inside the file, the constructor is the only place I know of that creates them. I will still search the file for any other use of the old names, such as a type check or a second instantiation, and update it if one exists. Reflection or serialization that depends on the type names seems unlikely for private predicates, but a quick search of the project for the old names is cheap and worth doing.

Since behaviour must not change, a test should confirm that each field still holds a predicate that gives the same results as before. For each condition, I would build a setup where that condition holds and one where it does not, then assert the matching check returns true and false respectively. The stay-resource and stay-node checks need this most, because their old names could have led someone to expect them to follow the performance mode. A test that turns performance mode on and off while leaving stay data unchanged would confirm those two checks do not react to it. A clean compile with the old names gone completes the check.